The config tests only check that asking for a nonexistent config throws. Nothing checks how an unreachable configuration service behaves. We want coverage that an unreachable service makes fetching a known config throw a WebException and makes the currency check return false.

Today the test calls ConfigurationManager.GetConfig with "No Such Config" and expects any exception. That mixes two failure modes and never exercises a real network failure. I want a second scenario where the service cannot be reached at all. The service address comes from the ConfigurationServiceUrl app setting, so I can point it at a local port where nothing should be listening. Then I expect GetConfig for a real config name, "deSideV2 Plugin Config", to throw a System.Net.WebException. I also expect IsConfigCurrent for that name with an empty DataSet to return false rather than throw.

AppSettings is shared process-wide, so I save the original URL and restore it in a finally block, which keeps other tests from seeing the bogus address. I'm extending the existing test and renaming it to describe both cases instead of adding a new fact. Parallel test runs touching the same setting could still interfere, and that probably needs a look.